The texture-load callback in ResourceUtils names its loaded texture parameter `val`. That name says nothing about what the value is. Readers have to look back at the signature to see that it is the downloaded Texture applied to raw images and sprites. The parameter should have a descriptive name so the callback reads clearly, with no change in behaviour.

OnLoadTextureComplete receives the loaded Texture and its url. It walks `_queue` and finds entries whose ResourceUrl matches. For RawImageData it assigns the texture to SourceTarget.texture. For the sprite case it builds a Sprite with a Texture2D cast, a Rect sized from the texture's width and height, and a centre pivot. In both cases it skips targets that are now null and steps back after RemoveAt. The only problem is that the texture parameter is called `val`, so lines like the Sprite.Create call read poorly.

I'm renaming the parameter to `texture` and updating each place it is used: the RawImage assignment, the cast, and the width and height in the Rect. Nothing else changes. The lookup, null checks and queue removal stay the same. The callback is passed as a method group to LoadTextureFile, so the parameter name does not affect that call. The same kind of clean-up is going into ResourceConfig's misnamed locals. No new test is needed, since behaviour is unchanged. A compile check and the existing texture-loading paths are enough to confirm that every use was renamed.